When a calibration selection is copied from another record, the copy keeps its own "calibration required" setting and does not take the source's. Copies should fully mirror the source, including whether calibration is required. Otherwise a copied selection can wrongly demand or skip calibration.

CloneFromSource on the calibration selection copies fields one at a time straight into the backing fields. This avoids raising change notifications. It copies counts, the curve ID, the standard name, the calibration date and more, but it leaves isCalibrationRequired out. The doc comment even states that IsCalibrationRequired keeps its old value. So a target that started as required stays required after copying a non-required source, and the reverse holds too. I'll assign isCalibrationRequired from sourceRecord.IsCalibrationRequired next to the other curve fields. I'll write to the field rather than the property so the method keeps its no-notification contract. I'll also drop the sentence about keeping the old value from the summary. A null source still throws NullReferenceException.

Any callers that relied on the old value being preserved probably need a look. A test should cover both directions, true to false and false to true. It should also check that another field, such as ChemCode, still copies.